In CircleManager, the scale point for both the normal and master circle stages is a hard-coded -370 on the Y axis. It is meant to be the front of the oval. If the oval's vertical radius changes, scaling will be measured from the wrong point. The scale point should always follow the oval's actual radius.

In InitNormalStageCycle and InitMasterStageCycle, m_ScalePoint for GameMode.NORMAL and GameMode.MASTER is set to (0, -370f, 0). The comment says this is the front of the oval at (0, -RADIUS_Y), which is where scale is measured from. So the literal is a copy of RADIUS_Y that can quietly drift if the radius is ever changed. I will use -RADIUS_Y directly in both places. That keeps the two modes consistent and makes the code match its comment.

I still need to check that RADIUS_Y is defined in CircleManager and currently equals 370. If it does, nothing changes in behaviour. I should also check whether it is typed so it converts cleanly to float in the Vector3 constructor. It is worth searching for other 370 literals that depend on the oval radius. A test should confirm that m_ScalePoint for both modes equals (0, -RADIUS_Y, 0) after initialization.